The persistence types this file relies on, such as ElementFilter, Group and the element info controller, now live in a BIDGUI-specific persistence namespace instead of the shared Common controls data-serialization one. The file must point at the new location so it builds and keeps saving and loading the same data.

Today the file imports EltaTo.Revit.Extentions.Common.Controls.DataSerializations and resolves its persistence types from there. Those types have moved to EltaTo.Revit.Extentions.BIDGUI.BidDataFormInfoPersistance. The file also imports Autodesk.Revit.DB, which has its own ElementFilter and Group. Once the new namespace is imported, those short names become ambiguous, so I alias ElementFilter and Group explicitly to the persistence versions. The file's code also uses the name ElementInfoControler, spelled with one "l", while the moved type is ElementInfoController. A using alias keeps the old spelling working, so I don't have to touch every usage.

Fully qualifying each use would also work, but that is noisier. Aliases keep the body unchanged. Other files that used the old namespace probably need the same treatment, and the naming-configuration form is already picking up an extra utilities import. The build is the main check. A test should round-trip a saved group and filter set to confirm it serializes the same way as before.